The COM2 test for the started program only checks that the file has grown and ends with ",\r\n". It never checks what the new record says. I want it to prove that the record written each second carries the current discharge rate. That coverage now lives in a separate pseudo-terminal test in the tools suite, and I want to retire that test.

Today TheStartedProgram_SendsItsRecordOnCom2EverySecond notes the length of the Com2 file and waits until it grows. It then asserts only that the whole file ends with ",\r\n". That passes even if the new record holds wrong values, and it reads old content along with the new. The tools suite has a second test that opens a libc pseudo-terminal, repoints COM2, builds its own SerialCom and checks the field holding 12.50. That duplicates what the running program already does, and it pulls in P/Invoke.

I want to set RT_DischargeRate to 12.5 on the program's thread first. Then I wait for growth, take only the text after the old length, and keep its first line up to '\n'. That line should end in ",\r", and its second comma-separated field should be "12.50". One risk is timing: a record written just before the tag change could still show the old rate. Taking the first record after setting the tag should probably be enough, but it still needs a look. With this in place, the pseudo-terminal test and its imports can go.